Running Auto on a document that still has TCVN3 text (say, a paragraph in .VnTime) overwrites that paragraph's font with the pack font before it is converted. The TCVN3 converter then cannot recognise the text. Auto should leave legacy-encoded runs alone so a later TCVN3 conversion and a second Auto give correct Unicode text in the pack font.

FixFont already skips ranges whose fonts include a TCVN3 or VNI font and counts them in st.Tcvn3Skipped. The paragraph formatter pj is different. It sets a.r.Font.Name = pack.FontName on the whole paragraph range unconditionally. So a .VnTime heading loses its legacy font name during Auto. The TCVN3 conversion probably relies on that font name to find which text to convert, which would explain why it then misses the heading. I'll lift the existing check into a small static helper, IsLegacy(HashSet<string>), inside FixFont's class. pj can then guard its font assignment with IsLegacy(FontsOf(a.r)). That keeps one definition of "legacy font" in both places. Size, bold, italic and the rest of pj's formatting still apply to such paragraphs, and only the font name is left alone.

A mixed range with both legacy and Unicode fonts counts as legacy and keeps its fonts. That is the safe direction, because conversion comes later. The test should insert a TCVN3 line into the decision text and mark it as .VnTime. It then runs Auto, TCVN, and Auto again. It should assert that the paragraph reads as proper Vietnamese and that the whole document ends up in Times New Roman.